The tanker list and single-tanker lookup in the fuel distribution service need to work again. Both queries eagerly load a product for every compartment, which the compartment model probably no longer supports or which is not needed. Tankers should come back with driver, assistant and compartments as before.

Both tanker reads load Driver, Assistant and Compartments. They then chain ThenInclude(c => c.Product) onto the compartments. The results go to MapTankersAsync, which builds the DTOs. The single-tanker path wraps its one entity in a list and takes index 0. The Product include is probably the fault. Either the compartment entity has no Product navigation that this query can reach, or the mapping already resolves product details on its own and the include just loads extra rows. Other services are being brought into line with the model in the same pass, for example StationWarehouseId becoming WarehouseId. That points to the entity shape as the cause.

I will drop the ThenInclude and keep Include(t => t.Compartments). That keeps the filter, the ordering by Code and the single-record path unchanged. I still need to check that MapTankersAsync does not read compartment.Product. If it does, it has to look products up by id, or product names will quietly come back null. A test should list tankers with compartments, active and inactive, check that compartment data and any product names come through, and check that an unknown id returns null.